The universal mapper gets several multi-match and nested-array cases wrong. In Swift, clearing indexes from a name like "61[0]x[1]" strips everything between the first and last bracket, and an array nested inside an array reads the wrong section. In JSON, a wildcard path that matches a mix of values and objects breaks, and blank values fail. In XML, an attribute path with several matches combines element text instead of the attributes, and arrays nested two deep pick up the wrong indexes. Blank 1C numbers become read errors. Error keys lack the dot after the index. All of these should map correctly.

I start with the Swift side, because the others depend on names being handled cleanly. `ClearIndex` currently uses a greedy `\[.*\]` and replaces only once. For a name with one index that works. For "61[0]x[1]" it removes everything from the first "[" to the last "]" and returns "61", so the "x" between the brackets is lost. The fix is a lazy `\[.*?\]` applied to every occurrence. That removes each bracket pair with its contents and nothing else, so "61[0]x[1]" becomes "61x". I'll check that exact case in the new Swift test.

The Swift reader has a related gap. When it walks path segments that are not the counted label, it looks up `section[name]` and always applies index 0. When an enclosing array has already put an index into the segment, as in "61[1]", that lookup uses the raw name, and it probably finds nothing. Even if it found something, it would ignore the index. I'll clear the index before the lookup and apply the index taken from the first `[n]` in the segment, falling back to 0 as before. A test with two :61 lines, each with its own marks array built from the "4:61[*]:3[*]" path, should give "C" for the first line and "D" for the second.

The JSON reader combines several matches by summing or concatenating. Today it casts `t as JValue` straight to `long?` or `decimal?`. A blank string value would go through JValue's own conversion rather than the reader's, so it probably fails instead of counting as absent. The string branch passes a possibly null JValue into `JValueToObject`. My plan is to filter with `OfType<JValue>()` and route every branch through `JValueToObject`. That way non-value tokens are skipped, and blank values read as null drop out of the nullable sum. A test with parts ["x", {"y":1}, "z"] should give "xz" with no errors. I'll put it next to a tail array that holds a nested array, so that combination is covered as well.

In the XML reader, the multi-match branch always calls `ElementValueToObject`, even when the path names an attribute. So "/Doc/A/@n" over two A elements combines their element text instead of the attributes. I'll add a local helper that takes the named attribute when `attrName` is set and the element value otherwise. Integer, number and string all use it. A missing attribute gives null, which the nullable sum already skips. For nested arrays, the base path gets its indexes from `_arrays`. That collection probably enumerates innermost first, like a stack, while `ApplyArrayIndexes` fills the path from the outside. I'll reverse it so the outermost index comes first. The test has A, B and C nested, and the second A has two Bs.

For 1C, blank "Номер= " and "Сумма=" should leave the fields out rather than raise read errors. The conversion that causes this lives in the 1C reader, and I still need to look at how it parses empty values. The test expects "{}" and an empty ErrorInfo.

One existing assertion also changes. Error keys should read "$.entries[1].entry.amount" with the dot, so the code that builds those keys needs the separator added, and I'll update the expected keys to match.